Two values read from the simulator come back wrong. The NAV1 active frequency, read for the approach feature, is requested in the "bool" unit, so it arrives as a true/false flag instead of the tuned frequency, and anything that shows or compares it gets nonsense. The ground altitude of each AI traffic aircraft is requested in feet, but it is wanted in meters. Both values should come through in the units their consumers expect. This matters because approach guidance and the traffic that the ForeFlight broadcast sends to tablets depend on them.

The SimConnect data definitions are where each simulator variable is bound to a unit and a data type. For the approach struct, "NAV ACTIVE FREQUENCY:1" is registered with the unit "bool" and type INT32. Every other entry around it that really is a flag, like "NAV HAS LOCALIZER:1" and "NAV HAS GLIDE SLOPE:1", uses "bool" too, so the frequency line looks like a copy of its neighbours whose unit was never changed. SimConnect converts to the requested unit, so asking for a frequency as a bool gives a 0/1 value and not the frequency. I am requesting it as "kHz" and keeping INT32. A kHz value fits an integer cleanly, and that avoids switching the field to a float, which would mean changing the matching struct field too.

For the AI traffic struct, "Ground Altitude" is requested in "feet" with FLOAT64. I am switching only the unit string to "meters". The type stays FLOAT64, so the layout of the struct the data is marshalled into does not change, and only the meaning of the number does. I still need to check the code that reads this field, probably the traffic handling that feeds the ForeFlight broadcast. It has to treat the value as meters, and nothing downstream should convert it from feet a second time. The same goes for the approach frequency. Whatever reads it should expect kHz, not a flag and not MHz or BCD. The runway data stores frequencies in its own form, and tuning uses a separate BCD conversion, so any comparison between the two needs a look.

I am not changing the order or the number of definitions. The order has to match the receiving structs field for field, and a unit change alone leaves that intact. The other units in these blocks, such as "knots" and "feet per second", look right and stay as they are.

For tests, the ForeFlight broadcast test now places the aircraft over Seattle-Tacoma among the AI traffic before it enables broadcasting, so traffic packets actually go out. It should check that the traffic's altitude values are plausible. On the approach side, a test should tune NAV1 to a known runway frequency and check that the reported active frequency matches it, not 0 or 1.